The Inspection code raises compiler and analyzer noise. It imports namespaces it never uses, and it assigns the row count from filling the exchange code table to a local variable that is never read. Clean these up so that real warnings stand out, without changing behaviour.

The file imports System.Linq and System.Runtime.InteropServices. As far as I can tell, nothing in it relies on LINQ extension methods or interop attributes, though I still need to confirm that with a build. The exchange lookup fills dtExchange through loLdcommon.moDataadapter and stores the returned count in nTotalrow. Nothing reads that value afterwards. The only follow-up is adding the FILEPATH column. This is the source of the unused-variable warning.

I'll keep the Fill call and drop only the assignment, because Fill is what loads the data. Turning it into a check on the row count would change behaviour, and that is not what this cleanup is for. If the build still passes once the two usings are gone, they were dead. A test only needs to confirm that dtExchange still loads its rows and still gains the FILEPATH column.